The helper that adds iiko terminal and restaurant tags to the Sentry Serilog configuration names its parameter `item`. That name hides that the object is the Sentry options. The parameter should be renamed to say what it is, so the tagging code reads clearly. Behaviour must stay exactly the same.

AddIikoTags takes a Sentry.Serilog.SentrySerilogOptions. It reads the host terminal and restaurant from PluginContext.Operations and adds four entries to DefaultTags: TerminalId, TerminalName, CompanyName and DepartmentId. The parameter is called `item`, which reads like a loop element and not the options object being configured. I am renaming it to `options` across the signature and all four DefaultTags calls. That matches the type name and the usual convention for configuration callbacks.

This is a pure rename of a private static method's parameter. The method name, its signature type and its callers stay as they are. The tag keys and values do not change, and the call order does not change. Nothing outside the method needs touching, unless a caller probably passes it by named argument, and that is worth a quick check. No new test is needed beyond the build succeeding. If tag tests exist, they should still see the same four keys.